Upgrading a version 6 database that is at patch level 1 fails while Syrotor_ProGrp is being rebuilt. The statement that copies existing process groups into the rebuilt table is malformed, so the upgrade stops partway. Databases at patch 1 should upgrade cleanly to patch 4 and keep their existing group rows.

The copy step runs an INSERT INTO Tmp_Syrotor_ProGrp from Syrotor_ProGrp under HOLDLOCK TABLOCKX, wrapped in EXEC so it is only compiled when the old table has rows. The insert column list names eleven columns: the seven original ones plus ErrorType, ErrorPause, ErrorRetry and ErrorCount. The SELECT supplies only the seven. SQL Server rejects an insert whose target list has more columns than the select list, so the copy fails whenever the old table has rows. Because the EXEC only runs then, the fault probably goes unnoticed on empty databases.

The fix is to cut the insert list down to the seven columns the SELECT supplies. I could instead select the four error columns, but the old table probably doesn't have them yet, since this rebuild seems to be what adds them. The new columns can then fall back to their defaults in Tmp_Syrotor_ProGrp, which I still need to check allow that. A test should start from a patch-1 database with a populated group and run the upgrade to patch 4. It should then check that the group's row is still there with its Name, and that a column added by a later patch, such as NumberOfRuns, holds its default.